When a tab list is shipped into a new model, the new model's rows come out wrong. A row used in both tabs, or one that is only a formula's target (Net Income), ends up duplicated or mis-ordered. The new model should hold each row of the shipped tabs exactly once, in order, without the work rows.

The test currently checks the new model's rows only loosely. It asserts that "Cost of Goods Sold", "Gross Margin" and "Sales - Services" are present and that "~WorkRow" is absent. A row that is copied twice, or that lands out of order, would still pass. So would a model carrying extra rows. My guess is that collecting rows once per tab, and again from formula targets, is what introduces these duplicates.

The shipping code probably needs to gather rows across both tabs in layout order and skip any it has already added. A row such as Net Income, which is referenced only as a formula's target in the new logic, should still be included once. I'll tighten the test so it asserts the exact ordered list: the sales rows, "Total Sales", cost and margin, the four expense rows, "Total Operating Expenses" and "Net Income". That pins down exactly-once membership, the order, and the exclusion of work rows in a single assertion. The layout checks for both tabs stay as they are.